When a temple sync comes in and a temple's id is not yet in the local table, the code falls back to the first local row with the same name and reuses it. If two temples share a name and the first match is actually another temple from the same service response, the two end up merged into one local row, and one temple's data overwrites the other's. The name fallback should only pick up a local copy that does not belong to any temple the service currently returns. When no such row exists, the temple should be inserted as a new record.

Right now, when the upsert loop finds no row with the incoming id, it runs a SELECT on templos by nome with LIMIT 1 and reads the result with ExecuteScalar. It treats null or DBNull as "no match" and otherwise reuses that id. The name query has no idea which ids the service sent. So with two different temples named the same, the second one's lookup can land on the first one's row, which was already written or is about to be, and the two collapse together. The fallback exists so that a stale local copy with an old id is kept rather than duplicated. It should never claim a row that belongs to a live temple.

I'll keep the set of ids from retorno.Dados in a field, built right after the status check and before the loop. A HashSet makes lookups cheap. In the name query I'll drop LIMIT 1 and read the results with ExecuteReader. I skip rows whose id is DBNull, keeping the old null check, and also rows whose id is in the service set, and I take the first remaining one. I could have pushed the exclusion into SQL with NOT IN, but building a parameter list of unknown length is awkward, and the set is already in memory. The null name still searches as an empty string, as before. The set is replaced on each sync, so ids from an earlier run don't carry over. It starts as an empty set, so it is never null even before the first fetch.

A test should seed a local row named X whose id is in the service payload, and send a second temple also named X with a new id. That second temple must be inserted, not merged. A second case is a local row named X whose id is absent from the payload, which should still be reused. A third is a local row with a null id and the same name, which should be skipped without throwing.